Across the level and vehicle-control scripts, the touch-selection ray goes by a different, often misleading name in each file: SeciliAraclar, r, r1, yok, pos, airPlanes, y. Readers comparing these near-identical blocks get confused. The same variable should carry one clear, consistent name everywhere, with behaviour unchanged.

In Level35_Kontrol, once the time scale is neither 0 nor 0.5f, the code builds a ray from the last touch with Camera.main.ScreenPointToRay and passes it to Physics.Raycast. It then compares hit.transform.name with the vehicle names. The ray is called SeciliAraclar, which reads like "selected vehicles" and hides what it is. The sibling scripts do the same thing under names like r, r1, yok, pos, y and airPlanes, and none of those describe a ray either. I'm renaming all of them to ray. It's the plain choice for a local Ray that is used once, and it lets anyone diff these copies against each other without tripping over names.

I'm leaving the hit variables (hit, objHit, rh1, raychit, kursisecici) alone. Renaming them would touch many more lines for less gain. Each new name must not clash with another local called ray in the same scope, which needs a quick look in each method. Behaviour stays identical, so the tests to keep are the existing ones: tapping each named vehicle still sets the same kontrol value.